The test suites each clean up the static RecordSettings by hand when a test ends. One resets a handful of fields, and the replay tests write a hard-coded defaults file with key bindings. These lists drift and miss settings, so state leaks between tests. Every test should end on the true defaults, as a fresh process would.

At the moment Dispose in this test class checks _boot for null, then calls RestoreSettings, then disposes the boot. RestoreSettings sets six values back by hand: password, dynamic bone cull, HUD max players, HUD max distance, seek step and language mode. Another test class also calls RestoreSettings. The replay base class writes its own Defaults string plus Keys and reloads. Each list only covers the settings its tests happen to change. Any new setting, or a key rebound elsewhere, leaks into later tests. Boot's constructor already re-runs the RecordSettings type initializer to get real defaults.

I plan to pull that initializer call into a ResetSettings helper and also call it in Boot.Dispose. Then every test after a boot starts from the defaults. Dispose here shrinks to _boot?.Dispose(). RestoreSettings goes away, so the other class must stop calling it. The replay base no longer needs its Defaults/Keys strings and no longer writes keys at start. A test should change a setting, dispose, and check that the next test sees the default.